Starting a session's Unity application from the play service must use the full, absolute install directory for the identifier and version, and must show the Unity window. Relying on defaults risks a relative path or a hidden player the user cannot see.

Right now the play service calls `_applicationsFileService.GetDirectoryPath` with only the identifier and version. It then hands the resulting executable path to `_processService.LaunchProcess("Unity", …)` with only args and environment variables. Those services probably now let callers choose between a relative and an absolute directory, and between a hidden and a visible process. A launch has to work whatever the current working directory is, and the Unity player is the window the user plays in. So I pass `isRelative: false` and `hidden: false` explicitly rather than trusting defaults, which other callers may want to differ.

The rest of the method stays as it is. The directory still depends on both identifier and version, so it matches what Prepare produced, and `Data.IsRunning` is still set only after `LaunchProcess` returns without throwing. I should check the other callers of these two services for the same choice. A test should pin down that the launch receives an absolute directory and asks for a visible process.